The parameter of `levelBasedSpeed` in the artillery class is named `levels`. That plural name suggests a count or a collection of levels, but the method actually takes the single level currently being played and returns the artillery speed for it. The parameter should get a clear, singular name that says what it is. Behaviour must not change.

Right now `levelBasedSpeed(int levels)` compares its argument against 1 through 12 and returns a fixed speed for each. Levels 1–4 give 3, 5–6 give 2, 7 gives 1.8, 8 gives 1.5, 9 gives 2.2, and 10–12 give 1.5. Anything else gives 0. The argument is one level number, not a quantity, so `levels` reads wrong. I'm renaming it to `currentLevel` and updating each comparison to use the new name. The literal values and the final `else return 0` stay as they are.

I'm leaving the if-else chain alone. A switch or lookup table would be tidier, but it would widen a pure rename into a restructuring with more room for mistakes. The method is `virtual`, so subclasses that override it probably need a look. Their own parameter names won't break compilation. Any caller passing the argument by name, as `levels:`, would break and needs checking. No behaviour test is needed beyond confirming that the same inputs still map to the same speeds, including 0 for out-of-range levels.